The conversion tool reports the wrong outcome for each file. A file that fails to load is counted as Succeeded, a failed save is counted as Skipped, and a file that converts cleanly is counted as Failed. The reported outcomes should match what actually happened, so that the conversion counts can be trusted.

Right now Convert returns Succeeded when IsFromCorrectVersion is false, which means the load did not work. It returns Skipped when IsConversionValid is false, which is a save failure. When both calls pass it falls through to Failed. Every outcome is swapped, so any tally built from these results is wrong. The two calls are already in the right order. The comment says loading must come first because the save step reads LoadedWaveform, and that dependency stays intact. I only need to change the values returned. A file that does not load becomes Skipped, a save that fails becomes Failed, and the fall-through becomes Succeeded. I also extend the doc comment to state this mapping so it doesn't drift again.

Whoever consumes ConversionResult probably compensated for the swapped values somewhere, so I should check those callers and any existing tests. A test should cover all three paths using a fake IPrepareSaveAndSendToServer. The first case is a load failure returning Skipped, which also shows that the save step is never reached. The second is a save failure returning Failed. The third is both steps succeeding and returning Succeeded.